Several flag enums, ConnectionFace among them, carry a `None` member that is only an alias for `Undefined`. Both names mean the same empty state, and the codebase uses them interchangeably. The empty state should be spelled one way, `Undefined`, everywhere, so the duplicate alias can go. The behaviour of condition and construct-type evaluation must not change.

In this engine file, the code reads `ConnectedConstructType.None` four times. It uses it as the "no construct type specified" sentinel on `condition.ConnectedConstructType`. It uses it as the starting value of the local `constructType` before deciding whether the construct is supporting or supported, and as the value `constructType` is then checked against. And it uses it as the starting value in `GetConnectedConstructType` before the loop raises it to the highest-order type. The enum work aims to drop the `None = Undefined` alias. At least one flags enum, the one holding `FrontAndBack`, `AllFaces` and `Face1`, probably ConnectionFace, loses it here. Every reference to `None` then has to be spelled `Undefined`, or the code will not compile once the alias is gone.

Since `None` is defined as equal to `Undefined`, rewriting these comparisons and initialisers is purely a rename. No branch changes outcome. I'm keeping the sentinel comparisons rather than switching to `HasFlag` or zero checks, so the meaning stays exact. The same rename is also needed in the parser that builds types from a '+'-separated string, in the hanger condition's `HasValidData`, and in the `DataMaterialType` and `ConnectionFace` users. A test should pin down that a condition with an undefined construct type still skips the type filter, and that an empty construct collection still yields `Undefined`.